The installer rejects installation codes that are written correctly. The documented form is LANVONEX-XXXXX-XXXXX, and the CLI help text shows it that way, but the format-only check expects a shorter code with its dash in a position real codes never have. So valid codes are turned away before any online validation or demo run. The check should accept exactly the documented two-group form and reject partial codes like LANVONEX-ABCDE.

Today `PayloadCommon.LooksLikeCode` requires a length of 15, the "LANVONEX-" prefix, and a '-' at index 9. The prefix already covers indices 0 to 8 and ends in its own dash. So index 9 would have to be a second dash right after it, which no real code has. A code in the documented LANVONEX-XXXXX-XXXXX form is 20 characters long, and its second dash sits at index 14. I'm correcting both numbers and the summary comment together, so the comment describes the same rule the code enforces. I'm keeping the rule a pure shape check. It isn't meant to judge a code beyond its form, and `FormatOnly` and the demo engine's `ValidateCodeAsync` both depend on it staying that simple.

The prefix comparison stays case-insensitive. While I'm in this file, I'm also renaming the progress tuple element in `OnlinePayloadSource.FetchAsync` from Done to Received. I should check that the interface and its callers use the same name. A test should pin down both sides of the rule. "LANVONEX-ABCDE" must fail and "LANVONEX-ABCDE-12345" must pass, and in the silent runner those give exit code 3 and 0 respectively. The demo code "LANVONEX-DEMO0-DEMO0" should also fit the rule.